Controller actions are protected with bare numeric policy strings such as "84" and "105" in their Authorize attributes. Nobody reading a controller can tell what permission "84" means, and a mistyped number would compile without complaint. Administration endpoints should refer to their policies by meaningful names, so the required permission is obvious and consistent across every controller that needs it.

In the work-time schedule card reader controller, CreateCardReader, DeleteCardReader and GetCardReaders each carry Authorize(Policy = "84"). The same literal is repeated in many other controllers, including the log, notification, broker config and work-time configuration ones, and the user photo upload uses "105". The number says nothing about its purpose. A comment on the currency request log even has to call it policy "84" because there is no name for it. I want named constants in a central place, Application.Core.Authorization. CanAdministration stands for "84" and CanAdministrationUserDetailEdit stands for "105". Policy names have to be compile-time constants to be used in attributes, so the constants must be const strings, not readonly fields or an enum.

The constants must keep the exact string values already registered with the policy setup. If they don't, every endpoint either fails to resolve its policy or lands on the wrong one. So I'll keep the registered values as they are, and the registration code probably needs a look so it uses the same constants. For this file, the change is only the using directive and swapping the three attributes. Each action's behaviour stays the same. A test should check that these three actions still require the CanAdministration policy and that the constant's value matches the registered policy name.